The GSTR-9C autofill from a filed GSTR-9 is tested in two places that overlap. A core unit test feeds a hand-written portal reply into the extraction. The API test takes the real reply but only checks three figures on a blank statement. I want one test that covers the real round trip. It should show that an audited turnover already entered on the screen is not overwritten. It should also show that all four tax heads of Table 9 carry over with the statement's id, and that Table 12 gets the four ITC heads summed.

Right now the core test builds a `GSTR9ToGSTR9CJson` from a JSON literal I typed myself, with fields like `table5.annul_turn_decl`, `table9.tot_amt_paid` and `table12.itc_claimedfrom9`. It then runs `GSTR9CTools.ExtractGstr9ToGstr9CJsonData` on a `Gstr9C` whose Table 5 already holds a turnover of 1000000. The trouble is that the reply's shape is my assumption, not what the portal sends back for a filed GSTR-9. If the two drift apart, that test keeps passing while the real autofill breaks. Meanwhile `Gstr9CAutoFill_TakesTheFiledGstr9` goes through the real path: save, file by EVC, then `GetGstr9RecordsForGstr9CAsync`. But it starts from an empty `Gstr9C` and only checks three values.

So I'm folding the core test's checks into the API test rather than keeping both. The GSTR-9 I file there also needs a `table7.net_itc_aval` with 50.25, 100, 100 and 1, plus CGST, SGST and cess payables in Table 9. That way the reply carries every head, and the Table 12 sum can be pinned at 251.25. The statement starts with `Gstr9CId` 7 and an audited turnover of 1000000.

The test should assert that Turnover stays at 1000000 while the declared-in-GSTR-9 figure becomes 100000. Each Table 9 row should carry Gstr9CId 7. For Table 7 I compare against the reply's own `tax_turn_annul` rather than hard-coding a number, because that figure is derived on the server side. I'm dropping the core test's check that Table 14 stays null. I'm not sure what the test portal returns for Table 14 after a real filing, so asserting it there could be wrong.

The API test file needs `System.Collections.ObjectModel` for the collection initialiser. Its name should also say that the audited figures are kept.